When the app power consumption report can't be parsed, for example because a brightness entry is missing its level, the provider still goes on. It may hand over partial data and record the report date as done. A broken report should produce no collected data and leave no record that a report was generated, so a later run can try again.

Right now ParseAppPowerConsumptionReport wraps its work in a catch that logs the exception to _log and writes a Windows event under PERFORMANCE_APPPOWERCONSUMPTION_EXCEPTION, then swallows it. The caller can't tell parsing failed. It probably goes on to pass along whatever was gathered before the bad entry and to write ReportGenerated.dat, which marks that day as handled. I want to keep both the logging and the event, then rethrow with a bare throw so the stack trace survives. That way the failure reaches the caller and cuts the run short before anything is collected or stored. I'd rather do this than return a success flag, because the caller should already deal with exceptions from this step. I still need to check that it really does.

The test should use a report with one valid day and one day whose BrightnessData has only DurationSec. That proves a good earlier instance doesn't leak through. It should assert that _collected is empty and that ReportGenerated.dat does not exist in the provider folder.